Signing out with no post-logout redirect URI configured fails with an exception, because a blank PostLogoutRedirectUri is still parsed as a Uri. Sign-out should work without one. The logout window should load and stay open until the user closes it.

Today the logout method only adds post_logout_redirect_uri to the request parameters when _authorizationOptions.PostLogoutRedirectUri is not null or whitespace. It then builds the LogoutView by calling new Uri on that same value unconditionally, so a blank setting throws before any window appears. Even with that fixed, LogoutView's constructor throws ArgumentNullException on a null callbackUri, and webView_Navigating dereferences _callbackUri to compare prefixes.

I want to pass null to LogoutView when the option is blank, reusing the same IsNullOrWhiteSpace test that governs the parameter. That is simpler than inventing a placeholder URI that could match by accident. LogoutView has to change as well. It needs to drop the null check on callbackUri and guard the StartsWith comparison, so that with no redirect URI navigation never counts as completion and the user closes the window themselves. Tests should cover three cases. A blank option must not throw, and no parameter should be sent. A configured URI should still close the window with a true result when navigation starts with it. With a null callback, navigation must not close the window.